Several API endpoints (orders, payments, company user management) are now expected to reject callers without a token. The integration tests have no short way to check that these calls are refused with 401. We want a compact check that tests can reuse, so that authorization is pinned for each endpoint.

The shared test base class has helpers for posting forms and JSON, uploading, reading stubbed mail and authenticating. Every one of them except the mail reader either goes through a client or parses a JSON body. A refused anonymous call probably has no useful JSON body, so those helpers are the wrong fit. What I need is the raw status code. Writing `Assert.Equal(HttpStatusCode.Unauthorized, ...)` by hand in each test would repeat the request plumbing many times.

I'll add a protected async helper that takes strings like "GET url" or "POST url". It splits each one on a space and sends a bare HttpRequestMessage with no body through the shared anonymous Client. Then it asserts that the status is Unauthorized. This needs System.Net for HttpStatusCode. Splitting on a space is fine because the URLs in use contain no spaces. Sending no body is fine because authorization should fail before model binding. The tests then call it for endpoints such as Payment, CorporateCharge, AddUserToCompany, GetAllUsersByCompany and GetUserById. Before doing that, I still need to confirm that the base Client carries no token.